The course tests and the settings tests each carry their own private copies of two helpers: one that presses a key and runs the frames that handle it, and one that presses Enter and waits for the new window to finish sliding in. The two copies of the second helper have already drifted apart. The settings version waits on a weaker condition and gives no screen dump when it fails. I want one shared way to press keys and open windows, used by every test class, so they behave the same and report failures the same way.

Right now `SettingsTests` and `CourseTests` each define a static `Key(App, KeyCode)` that calls `App.Host.Press` and then `App.Frames(3)`. Each also defines a static `Open<T>(App)`. The two `Open` copies differ. The settings one presses Return, waits until `!((Window)App.Top).Enter`, and then asserts `IsType<T>`. The course one waits until `App.Top is T && !Enter` and attaches a message naming the type and dumping `App.Host.Screen()`. Every other test file that drives the UI by keys probably has, or will copy in, the same few lines. Because the helpers are private to each class, a fix made in one place never reaches the other.

The settings `Open` has a real weakness. Right after Return is pressed, `App.Top` may still be `Home`, which is not sliding. In that case the `!Enter` wait can be satisfied at once, and `IsType<T>` then fails on timing rather than on behaviour. If some other window is on top, the assertion fails with no screen to look at. The course form avoids both problems: it keeps polling until the expected window is on top and settled, and when it does fail it shows what the screen held. So the shared helper should take the course form's condition and message, not the settings one.

I'm placing both helpers on the test `App` class as instance methods, `App.Key(KeyCode)` and `App.Open<T>()`. That class already owns `Host`, `Frames`, `Until`, `WaitFor` and `Shows`, so pressing a key belongs there too, and call sites read as `App.Key(...)`. A static helper class in the test project was the other option. It would keep the two-argument form, but it would put UI driving in a second place next to `App`. On `App`, the window type has to be written as `FrameworkTv.Window` unless that file already imports the namespace. `Open` should call the new `Key` so the frame count stays in one place. The settings-only helpers stay where they are: `Settings`, which walks to the 设置 tab, and `Close`, which presses Esc and waits for `Home`. `CourseTests.Tab` stays too, now calling `App.Key`.

After that, every `Key(App, X)` call in both classes becomes `App.Key(X)`, and every `Open<T>(App)` becomes `App.Open<T>()`. The key sequences stay exactly as they are. Three places need care because they compute the next key or the next step from state that `Key` changes: the `while (RankList.SelectedId > 0)` loop, the `while (Comment.SelectedId == 0)` loop, and the places that keep the returned window. They still work because `App.Key` runs the same three frames. Behaviour changes in one place only: settings `Open` calls now wait for the right window type instead of asserting it straight away.

While I'm here, `FeedbackAsAGuestAsksToSignIn` in `SettingsTests` only checks that a guest who picks 意见反馈 sees "登陆后才可以反馈意见哟！" and stays on `Home`. That prompt is a message box, and the message-box test for Esc probably reaches it the same way. I'll fold the guest check into that test and rename it `FeedbackTellsAGuestToSignInAndEscClosesOnlyThatBox`, so the path is covered once and the box's Esc behaviour is checked on a real case. I still need to confirm that the renamed test still asserts the sign-in text appears.

There is nothing new to test here. The existing suites in both classes are the check: the rank-list scrolling, feedback and 关于我们 tests open windows through the shared `Open`, and they should pass without any timing adjustments. If a settings test now fails inside `Open`, the screen dump should show whether it was depending on the old early return.